Several local names in BaseNpc say the wrong thing and make the code harder to follow. The dish picked at random is called as if it were the most expensive one. The amount taken off the NPC's budget is called a remaining amount. The Professor component created during deserialization is called a minion. One return also carries a cast that adds nothing. Please tidy these so the names match what the values are. Behaviour must stay exactly the same.

In SetWantedObjectsAndFillInventory, the result of GetRandomAvailableDishFromProgress is stored in `maxidish`. That suggests a maximum, but it is a random available dish, and only its ItemType is used. I'll call it `dish`. In FillInventory, `newRemainingAmount` holds `count * itemValuePair.Value`, which is then subtracted from `maximumValue`. It is the value spent, not what is left, so I'll name it `spentValue`. In the deserialize path, reading `IsProfessor` as true adds a Professor component and calls OnDeserialize on it. Naming it `minion` is unclear, so `professor` fits. In the dish-to-item mapping, `(ItemType)(dishType + 2999)` casts a value that is already an ItemType, because in C# adding an int to an enum gives the enum type. Dropping the cast keeps the result the same.

None of this should change behaviour. The range guard against Salad and CucumberCurry, which returns None otherwise, stays as it is. The offset of 2999 stays, and so does the budget arithmetic. Everything is local to this file, so no callers need to change. Tests should pin down that an in-range dish maps to the same ItemType as before and an out-of-range one gives None. FillInventory should still reduce the budget by count times value. Deserializing with IsProfessor set should still attach and populate a Professor.